The two little-endian 64-bit readers at the end of this byte-buffer helper carry redundant casts when combining the high and low 32-bit halves. The signed reader widens the low half again, and the unsigned reader adds an outer cast to ulong on an expression that is already ulong. This clutter gets in the way of reading the code and may trigger analyzer warnings. The expressions should be tidied so that results stay bit-for-bit identical.

Both readers build `l` and `r` as uint from four bytes each. They then compute `((ulong)r << 32) | ((ulong)l)`. The signed variant casts the result to long, and the unsigned one wraps it in another `(ulong)`. Because `(ulong)r << 32` is already ulong, the `|` operator implicitly widens the uint `l` to ulong. That widening is a zero-extension, so dropping the explicit `(ulong)l` changes nothing. In the unsigned method the outer `(ulong)` cast is a no-op. I keep `(ulong)r`, because without it the shift would be done on a 32-bit uint and would be wrong. I also keep the `(long)` cast in the signed reader, since converting ulong to long needs it.

This is purely cosmetic, and nothing else should need to change. The existing example in the comment, where bytes 01 00 00 00 02 00 00 00 give 0x0000000200000001, is a good test. I would also pin down high-bit cases: all 0xFF bytes should give -1 from the signed reader and ulong.MaxValue from the unsigned one. A low half with its top bit set should not leak into the upper 32 bits.